This receivables screen's code-behind has a few small readability issues. In the combo-loading routine the wait cursor is set twice in a row. The row pre-paint handler that colours rows by status names the grid variable `row` and the status `cs`, which misleads anyone reading it. The column-header sort lambdas carry a redundant cast to object. None of this changes what users see, but it makes the file harder to maintain. I want it tidied so the code says what it does, with identical behaviour: same cursor, same row colours, same sort order.

In `CarregarCombos`, `Cursor.Current = Cursors.WaitCursor` runs twice back to back before the salespeople list is built. The second assignment does nothing, so I'm dropping one. It's pure noise.

In `dgv_RowPrePaint`, the sender is cast to `DataGridView` and stored in a variable called `row`. That reads as if it were a row, yet the code then indexes `row!.Rows[e.RowIndex]`, which looks odd. The status string read from the "Situacao" cell is called `cs`, which says nothing. I'm renaming them to `grid` and `situacao`. The logic stays exactly the same: "Cancelada" gets Gray, "Paga" DarkGreen, "Vencida" Crimson, and anything else, including a null cell value, falls to Navy. I'm not restructuring it into a switch or a dictionary lookup. The goal is a rename only, and keeping the if/else chain makes the change easy to verify. The `as` cast with the null-forgiving operator also stays as it is. Tightening that would be a separate behavioural question.

In the header-click sort, `OrderBy` and `OrderByDescending` wrap `Telas.GetPropertyValue(...)` in an `(object)` cast. Whether the cast is redundant depends on that method's return type. I still need to check that `GetPropertyValue` returns `object` or `object?`. If it returns `object`, dropping the cast leaves the inferred key type unchanged, so the comparer and the ordering stay the same. If it returns something narrower, removing the cast would change the key type and possibly the comparison, so this is the one point I must confirm before editing. Nothing else in the class needs to change for these edits, since the renamed variables are locals.

There isn't much for a test to pin down beyond behaviour staying the same. A UI-level check would confirm that rows with each of the three statuses, and one with an unrecognised or empty status, get the expected foreground colours. Clicking a column header twice should still toggle between ascending and descending on the underlying property. A successful build confirms the sort key type still resolves.